Cancelling a running key import job is not treated as a cancellation. The per-shop loop catches the cancellation like any other failure, logs it as an error, records the shop as failed and moves on to the next shop. Cancelling should stop the job cleanly, without false error logs or failed-shop entries.

In the per-shop loop of KeyImportJobHandlerBase, each shop's import runs inside a try whose catch takes every Exception. It logs "Unable to run the key import for shop…" as an error and adds the shop ID to failedShops. When the job's cancellationToken fires, the OperationCanceledException (or TaskCanceledException) lands in that catch. The loop then goes on to the next shop, each one probably fails the same way, and the job ends as a list of failed shops instead of a cancellation.

I'll add an exception filter so that an OperationCanceledException raised while our own token is cancelled passes through the catch and leaves the loop. I filter on the token as well as the type. A cancellation that comes from something else, such as an HTTP timeout inside a shop call while the job is still live, stays a per-shop failure and the other shops still run. A filter is cleaner than catching and rethrowing, because the stack stays intact and nothing gets logged. Whatever sits above this loop should probably be checked to confirm it handles the propagated cancellation as expected. A test should cancel the token during the first shop and assert that OperationCanceledException escapes, that no error is logged and that later shops don't run. A second test should throw OperationCanceledException while the token is not cancelled and assert the shop is recorded as failed.